The COM interop attributes on STCInviteClass, and on the related coclass and interface declarations, pass bare numeric casts such as (short)2 and (short)0. Nobody can tell what those flags mean without looking them up. Replace them with the named framework enums so the declarations read clearly, while the metadata stays exactly the same.

Today STCInviteClass carries TypeLibType(((short)(2))) and ClassInterface(((short)(0))). Those are the short-typed attribute constructors fed magic numbers. 2 corresponds to TypeLibTypeFlags.FCanCreate and 0 to ClassInterfaceType.None. I want to use the enum overloads of both attributes instead, because they record the same value and say what it means. I keep the Guid, ComSourceInterfaces and ComImport attributes as they are. The class's interface list is also unchanged.

The same literal pattern appears on the other coclasses: roster, service, invite assistant and publication. The interfaces use 4288, which I read as FDispatchable | FNonExtensible | FDual, and 128, which is FNonExtensible. The event interfaces use InterfaceType((short)2) with TypeLibType(0x1000), which map to InterfaceIsIDispatch and FDispatchable. I convert all of them together so the codebase stays consistent. Any doc comment that cites a raw number also needs to switch to the enum name.

The risk is that a flag value drifts during conversion. A test should reflect over these types and check that the attribute values equal the old numbers, for example TypeLibTypeFlags.Value == 2 and ClassInterfaceType None.